Lua scripts cannot refer to UIEffect modes by name. The wrapper that exposes Coffee.UIEffects.EffectMode to Lua opens and closes the enum table but registers nothing inside it. So `Coffee.UIEffects.EffectMode.Grayscale` has no value, and a call such as `LuaFramework.Util.SetUIEffect(go, Coffee.UIEffects.EffectMode.Grayscale)` cannot ask for the mode it means. Scripts need every mode reachable by name: None, Grayscale, Sepia, Nega and Pixel. They also need a way to turn an integer into a mode. Enum values should also pass type checks and be pushed correctly when they go between C# and Lua.

Right now `Register` calls `L.BeginEnum(typeof(Coffee.UIEffects.EffectMode))` and then goes straight to `L.EndEnum()`. The Lua-side table exists but holds no members. A lookup like `EffectMode.Grayscale` therefore gives nothing useful, and whatever a C# method receives for that argument is probably nil or an error instead of the enum value. Nothing from the enum is ever registered, so scripts have no way to name a mode.

The fix is to fill the enum table the usual way for ToLua enum wrappers. I register a read-only variable for each member: None, Grayscale, Sepia, Nega and Pixel. Each getter pushes the matching `Coffee.UIEffects.EffectMode` value through `ToLua.Push` and returns 1. The setter slot is null, so scripts cannot assign to these. Every getter gets `[MonoPInvokeCallback(typeof(LuaCSFunction))]`, because these are called back from native code, which AOT platforms need. I also add an `IntToEnum` function. It reads argument 1 with `LuaDLL.lua_tonumber`, casts it to int and then to the enum, and pushes the result. That covers scripts that hold a raw number, for example from config data. The cast does not check range, so a number that matches no named mode still becomes an enum value with that number. I do not validate it here.

Registering the members is not enough on its own. The generic marshalling path needs to know how to check and push this enum type. After `EndEnum` I set `TypeTraits<EffectMode>.Check` to a method that calls `TypeChecker.CheckEnumType` with the enum's type. I set `StackTraits<EffectMode>.Push` to a method that calls `ToLua.Push`. These delegates are `Func<IntPtr, int, bool>` and `Action<IntPtr, EffectMode>`, so the file now needs `using System`. I could leave generic lookups to fall back on reflection, but explicit traits keep this wrapper consistent with other enum wrappers. They probably also keep overload checks such as `SetUIEffect`'s argument check working.

This only helps if the wrapper's `Register` is actually called from the binder. That is probably already the case, because the empty `BeginEnum`/`EndEnum` pair already runs, but I should confirm it. `LuaFramework.Util.SetUIEffect` also has to accept an `EffectMode` and apply it to the `UIEffect` component on the object. The test relies on that.

The test should start Lua with a function that calls `SetUIEffect(go, Coffee.UIEffects.EffectMode.Grayscale)` on a GameObject that has a `UIEffect`. It then asserts that `effectMode` ends up as `Grayscale`. That pins down three things together: name lookup, the push from the getter, and the type check when the value comes back into C#. A non-default member like Grayscale is the right choice, because it rules out the result being the default value by accident.